The boundary handling for the flick cut's centre point flips the direction flag with a clumsy ternary, `(this.isDefaultDirection) ? false : true`, written four times over. It works but reads poorly and invites copy mistakes. The toggle should read as a plain boolean inversion, with behaviour exactly as it is now.

When cutInfo.CenterPoint leaves the area inside half the flick cut's width or height from an edge, the code clamps it back. It then toggles isDefaultDirection, which happens in four branches: left, right, top and bottom. Each toggle uses a conditional expression that returns false when the flag is true and true when it is false. That is just logical negation. The extra form makes a reader stop and check it, and a slip such as swapping the literals in one copy would be easy to miss. Replacing each one with `!this.isDefaultDirection` says the same thing directly.

I keep the change to those four assignments and leave the clamping and its comparisons alone. A corner case still flips the flag twice, once for X and once for Y, and so leaves it unchanged. That was true before too, so behaviour is the same. A test could put the centre past one edge and check that the flag flips once. It could also put the centre past a corner and check that the flag ends where it began.